The host selection tests call the view model's static minimum-character search check directly. That check is being dropped from the view model's public surface, alongside other pared-back step behaviour. The suite must still build and cover host search through what the screen actually does.

Right now a theory exercises HostSelectionStepViewModel.CanRunSearch(minCharacters, text) with four cases. With a minimum of 2, "c" is rejected and "ca" is accepted. With a minimum of 0, both an empty string and null are rejected. Once that static helper stops being callable from the tests, this theory will not compile. Keeping the helper public only so a test can reach it would fix the wrong thing, so I am deleting the theory rather than reshaping it.

The short-text behaviour is still covered by PinnedHostsShowFirst_TheLastTextIsSearched_NoMatchSaysSo_ShortTextBringsPinnedBack, which drives the view model end to end. I should check that it still shows short input bringing the pinned hosts back. The null and empty cases at a zero minimum lose their direct check, and I probably need to confirm whether that scenario test reaches them. Other test files are being trimmed the same way for the behaviour that is going away, so they need adjusting together with this one.